The level-brokerage query in the brokerage module only has tests for a head-office login and for a login whose connection is closed. Nothing shows what a branch user sees. A user logged in on branch 01 should get only the brokerage of their own branch. When sub-branch login is enabled, they should also get the branch that reports to it, 02. Branches outside their hierarchy, such as 03, must not appear. This filtering decides which figures a branch manager can see, so it needs a test. That way a regression in the branch scoping shows up at once.

Today the tests call Brokqry.Levelbrok against rows set up by LevelRows, using a login from Db.Login. One test covers the closed-connection path, where it expects null and the message "Connection is not open. Please login again." None of them sets up dt_branchlogin, so the branch-restricted path that Levelbrok probably takes for branch users is never exercised. That path presumably reads the login's branch, its subhologin flag and the branch/region masters.

I want a small helper in the test class that builds a branch login for user "datum" on a given branch, with subhologin on or off. It should clear dt_branchlogin, dt_loginfilter, dt_branchmaster and dt_regionmaster first, so no earlier test's state leaks in. It then inserts a master where 01 and 03 report to 00 and 02 reports to 01, each with its own region and zone. All the dealer, family and other filters stay at 0, so only the branch restriction applies. It logs in with Db.Login(tcBranchid, true) and adds the session to maSessions, so the existing cleanup disposes it the same way as the other sessions. The comment points to the same setup in BrokqryPart1Tests. I'd rather keep a local copy than reach across test classes, because that class's helper may be private.

The test runs the same Levelbrok call twice. The first run has subho set to 1 and grouping by branch. It should return exactly the groupcodes "01" and "02", in that order, and no "03". Before that, it asserts the table is non-null and uses gcErrormessage as the failure text, so a failure explains itself. The second run rebuilds the login with subho 0. It should return a single row whose totalbrokerage is 370. Using Single() also checks that 02 has been dropped. The 370 figure depends on what LevelRows puts in for branch 01, so I need to check that it matches branch 01's rows alone.

One edge case is ordering. The array comparison assumes Levelbrok sorts by groupcode, and I should confirm that. Another is that the second login replaces dt_branchlogin while the first session is still open. If the login caches its branch scope at login time, that is fine. If it reads the table on every query, it is still fine, because the second query uses the new session. Nothing outside this test file has to change.